In the reward display coroutine of RewardView, the local variable that holds the reward icon's anchor-translation tween is named `rewardIconTweeAnimation`. "Twee" is a typo for "Tween", and it makes the code harder to read and harder to search for. This is part of a wider cleanup of unclear local and field names across the game scripts. The wanted outcome is a correctly spelled, descriptive variable name. The reward animation must behave exactly as it does now: same easing, offsets, durations and delays.

The coroutine instantiates the reward prefab and parents it under this view. It fetches the icon's `TweenAnimationAnchorTranslation` into `rewardIconTweeAnimation` and hides the icon, then shows it again later. After that it drives three `StartAnimation` calls on that component. The first slides the icon in from the left by one and a half widths to 50 units left. After 0.2 seconds the second drifts it from its current anchored position to 50 units right over one second. After a further second the third pushes it off to the right with a 0.05 delay. Nothing is broken functionally. The problem is only the misspelled identifier, which breaks a search for "Tween" and reads like a mistake.

I will rename the local to `rewardIconTweenAnimation` and update all four references: the declaration and the three calls. It is a method-local variable, so nothing outside the coroutine can depend on its name. That makes a plain rename the whole fix, with no serialization or inspector impact. I could pick a different name, such as `iconTranslation`, but keeping the existing pattern and only fixing the typo keeps the change minimal. It also stays consistent with `tweenAnimation` used for the scaling component just below.

This belongs with the other renames going in alongside it: `tempString` becomes `defaultText`, `tmpParameterTable` becomes `parameterTable`, `value` becomes `lastChangeScore`, and the `Time` field becomes `AnimationTime`. All of them are pure naming fixes. There is no logic to test. Compiling is the real check, because a missed reference fails the build. A quick play-through of a reward showing should confirm that the slide-in, hold and slide-out timing is unchanged.